The key-filtering code in this entry control compares key codes against bare numbers such as 48, 57, 65, 90, 97 and 122. Readers have to know the virtual-key table to tell which keys are allowed. There is also leftover clutter: two points computed in the choice-list popup code that nothing uses, and a doubled semicolon after the hex and BCD text assignments. I want the code to read clearly by key name, with the accepted keys and the displayed values exactly as they are today.

In the key-down handler, the code saves DataValue into m_prevval and then lets the per-type filtering run only for key codes in three ranges: 48–57, 65–90, and above 97 up to 122. Those numbers are the codes of Keys.D0–D9, Keys.A–Z, and Keys.NumPad1–Keys.F11. I will write the ranges with the enum names, cast to int to match e.KeyValue. The third range uses a strict greater-than against 97 here, and I keep that exact comparison. The aim is readability only, so the set of keys that reach the type checks must stay the same. The related controls are being converted the same way, so the whole project uses one style.

In the popup code, p1 and p2 are computed from PointToScreen and PointToClient but never read, and the list is placed below the button instead. Removing them drops two Parent accesses and two conversions. FindForm is still called in the lines that follow. The hex and BCD branches of the value setter each end with a stray empty statement, which I will remove; the format string "X" plus m_length is unchanged. A test should check that each boundary key (D0, D9, A, Z, NumPad1, the code just above it, and F11) is accepted or rejected exactly as before, and that setting a value in hex and BCD mode produces the same Text.